The copy workflow opens its error and duplicate-book dialogs without setting their text. The error dialog should carry a copy-specific error title. The duplicate prompt should carry the "book already exists" title and a description that names the book. Without this, users cannot tell what went wrong or which book conflicts.

Today `CopyNext` calls `_dialog.ShowCopyErrorDialog(_errors)` once the loop finishes or is canceled with errors collected. When `CopyBook` returns `RECORD_EXISTS` and there is no `_choiceForAll` yet, it calls `ShowCopyDuplicateDialog()`. Neither call sets the dialog's `TitleText` or `DescriptionText`. So the text shown is probably whatever the dialog held before, or nothing, and the duplicate prompt never says which book clashed. I'll fill the text right before each show call. The error dialog gets `CopyRes.STR_COPY_ERROR`. The duplicate dialog gets `SystemDialogRes.STR_ADDEXISTBOOK_TITLE`, plus `STR_ADDEXISTBOOK_CONTENT` formatted with `book.Title`.

I set the text at the call site, not inside the show methods, because only this place knows the current `book`. The error branch needs braces now that it has two statements. The duplicate prompt opens once per conflicting book until a choice for all is made, so the text has to be reset every time it opens. A test should open two duplicates in a row and check that the description names each book in turn, and that the error title appears when errors exist.